A main-line task that the server reports as failed (state -1) is not recognised as failed. The client's failed state shares the value 3 with "handed in", and the tracker should show a failed task as failed. The client's numbering should match the server's.

TaskState gives PROCESS_FAILED the value 3, the same as HaveReceived, and the summary says state 3 means "handed in or failed". The server uses its own QuestState numbering, in which a failed task is QuestState.Failured. The other-file comment puts failed at -1 and given up at -2. A task arriving with state -1 therefore matches no TaskState member, and a handed-in task looks the same as a failed one. I will set PROCESS_FAILED to QuestState.Failured instead of a hand-written -1, so the two enums cannot drift apart. The sibling TaskType enum moves TASK_STATE_FAIL and TASK_STATE_CANCEL the same way.

Callers that compare against PROCESS_FAILED, or that treat 3 as failure, probably need a look, since HaveReceived keeps 3. The test should feed state -1 for main line 2001 and check that the tracker shows the 接取 line, not the goal progress "草药[ffffff](1/3)".